The test scene builders spell out scene objects by hand again and again: create a GameObject with its components, set the parent, set the position. This is noisy and easy to get wrong, for example a parent that is forgotten or a position that is set twice. Each object should be declared once, in a single readable step, across all the store builders.

In StoreDressing the poster wall is built with new GameObject plus RectTransform, Canvas and CanvasChildSorter, and its world position is set on a separate line. Each poster is another new GameObject with RectTransform and Image, a SetParent(wall.transform, false) call, and then an anchoredPosition. The sale sign just above already goes through Part(name, parent, position), so this file mixes two styles. The other builders (StorePlacements, StoreSceneBuilder, StoreStations) repeat the same three-step pattern. I'll give Part a trailing params list of component types so every object collapses into one call. I could add per-case helpers, but one general helper covers everything.

The posters are the subtle case. They used SetParent with worldPositionStays false, and their real placement comes from anchoredPosition. So whatever Part does with parent and position, probably local positioning, has to keep them under the scaled wall with no world offset. I pass Vector3.zero and still set anchoredPosition afterwards. Part should attach the RectTransform at construction, as new GameObject does. The store tests, which find objects by name and check the UI, should still pass without errors. PosterWall and Poster1–3 must keep their names and hierarchy.